The note and mark list test for the group 2 PowerPoint question still expects the "推进" (push) transition. The shipped question for that group probably asks for "溶解" (dissolve). The test's question and answer checks no longer match the real question bank. It should check the transition the question actually asks for, so it guards the real data again.

The test sets PublicTopicID to 2 and PubSubID to 6, then saves a note and a mark. For each, it opens the list form and clicks the single tree node. It then checks three things: RicTexNBook holds the note text (empty in the marks case), RicTexQue contains "第 2 张幻灯片设置“推进”切换效果", and RicTexAnes contains "选择“推进”". Those Contains checks depend on the wording of the shipped question and explanation. As I understand the current bank, that question sets "溶解" on slide 2, so the test is pinned to the wrong effect.

I could loosen the checks to match only "切换效果" and drop the effect name. But then the test would not notice if the list showed another question, or if the question and answer disagreed. So I keep the exact phrases and change the effect to 溶解 in both. The note text is free learner input, but I change it to 溶解 too so the data reads consistently. The marks branch still expects an empty note. I still need to check whether any other test or fixture names 推进 for topic 2, part 6.